When an entity is loaded inside a database transaction, most of its reads already run in that transaction. Reading its custom field data is the exception. If the row has no custom columns joined in, the separate lookup by ID runs outside the transaction. That lookup may therefore miss rows written earlier in the same transaction, or it may contend with the transaction's own locks. I want the whole row initialization, custom field data included, to happen in the caller's transaction. Callers that pass no transaction should see no change.

InitializeEntityFromRow receives a transaction and passes it on to the foreign item and junction reads. A comment in the single-item retrieval path even says outright that ToEntity's custom data read takes no transaction. ToEntity first fills the simple properties. Then, when custom fields apply, it checks DataRowContainsCustomFields. If the row carries the custom columns, they are mapped straight from the row. If not, it calls CustomFields.CustomFieldsDBSet.Retrieve(item.ID), and that call has no transaction. This branch is the gap. The lookup runs on its own, so it can miss custom field rows inserted in the same uncommitted transaction, and it may block against that transaction.

My fix is to add an optional DbTransaction parameter, defaulting to null, to the end of ToEntity. InitializeEntityFromRow will pass its transaction along explicitly, giving default(TEntity) for the item argument. In the else branch I'll cast CustomFieldsDBSet to CustomFieldsDBSet and call its Retrieve overload that takes the ID, true, and the transaction. The cast is needed because the interface call only exposes the ID-only form. Putting the parameter last with a null default keeps every existing caller compiling and behaving as before. The override in CustomFieldsDBSet has to take the same parameter so that it still overrides. The row-mapping branch needs no transaction because it does not touch the database. Other subclasses that override ToEntity probably need the same signature update, and I still need to check for them. The comments need updating too, because they currently say the custom read takes no transaction.

A test should insert an entity and its custom field row inside one transaction, then load the entity through a path that does not join the custom columns, using that same transaction. The custom values must be present. A second case should check that a load without a transaction still works.